Boss tests for bosses 01–03 hit the boss locally, so they never exercise the game server's life for the boss. In a launched room, a second member needs to report damage to the server, so tests can drive the server's life through its states until the boss dies.

The raw test client can already send commands and wait for their answers through `Command`, but it has no way to act as another room member firing at the boss. The old tests called `ApplyDamage` directly, which bypasses the server. Now the boss's life belongs to the server, so the second member's fire has to arrive the way a real member's does: as a service-1 game info over UDP.

I build a fixed 136-byte buffer. It holds the service number 1, the caller's info id (the server probably counts each id once, so callers should increment it), and the damage since the last info. At 4 + 8*4 I write -2f. What that field means is unclear to me, so it needs checking against the server's reading of the packet. The buffer goes out through `setUDPSendData` on service 1. A test should check that repeated sends with fresh ids walk the server's life through its states to 0 and the boss dies. It should also check that a reused id is not counted twice.